On a device whose system is set to Chinese, the Android start scene fails during start-up. The permission check that runs in Awake needs the country code from the rrsdk bridge, but that bridge is only created later, in Start. So the call has nothing to call into, and the startup flow breaks. The bridge should be ready before that first check, so that start-up behaves the same whatever the system language.

Today `_rrsdk` is a static `AndroidJavaObject` and is only assigned in `Start`, through `com.rrsdk.RRClass.init` with the cached activity `jo`. `Awake` caches `jc` and `jo`, hides the three panels, and then, probably, goes on to `CheckPermissionOnAwake`. On a Chinese system that path reaches `GetCountryISO`, which uses `_rrsdk`. Unity always runs `Awake` before `Start`, so at that point the static is still null and the call fails. The comments on the field and on `Start` already admit this ordering gap.

I could add a null guard in `GetCountryISO` or create the bridge lazily there. But the other static helpers would then each need the same guard. Creating the bridge once in `Awake`, right after `jo` is fetched, is simpler, because `init` needs the activity and `jo` is ready at that point. It will come before the panels are hidden, and it must come before `CheckPermissionOnAwake`. I'll move the `using` block and its log line there unchanged and drop them from `Start`. `Start` keeps its PlayerPrefs "Purchased" logic, which now runs with `_rrsdk` already set. I'll also update the comments on the field, on `Awake` and on `Start` so they describe the new order.

Since `_rrsdk` is static, reloading the scene calls `init` again and replaces the object. This is the same as before, just earlier. A test should load the start scene and check that the rrsdk init call is recorded once, before any country lookup. It should also check that the Chinese-locale path of `CheckPermissionOnAwake` finishes without error.